A few spots in this controller are harder to read than they need to be. One method that builds a JSON array string uses a throwaway variable named "aa". The payment and email-config lookups pass their ids through a conversion that seems to do nothing. The email-config result is named "pa", copied from the payment action. The SMTP helper and its result have vague names ("IntoMail", "flag"). Please tidy these up so the code says what it does, with no change in behaviour.

The array-building method appends one `{"id":...,"name":...},` fragment per item to a StringBuilder. It then stores the trimmed text in `aa` and wraps it in brackets. The temporary adds nothing, so I can return the bracketed, comma-trimmed string directly. Output stays the same, including "[]" when there are no items. The payment and email-config actions wrap `paymentId` and `emailConfigId` in `Convert.ToInt32`. These ids are probably already declared as int in the action signatures, which makes the call a no-op. I still need to check those signatures, and the parameter types of `GetPaymentByID` and `GetEmailConfigByID`, before dropping the conversion. If either id were a string, removing the call would break the build or change which overload is chosen.

In the email-config action, `pa` is a leftover name from the payment code, so I'll rename it to `emailConfig`. `IntoMail` actually sends a message over SMTP, so `SendMail` describes it better, and `flag` becomes `sent`. The method is private static, so only this class can call it. I need to search the whole controller for every other `IntoMail` call and update each one, not just the call in `TestMessage`. I'm renaming rather than extracting the mail logic into a service, because the goal is readability with minimal churn, not restructuring.

`TestMessage` keeps reading the same query-string keys. It still passes LoginID as both the user name and the sender, keeps ssl false, and returns the same success and failure strings. A test should confirm the behaviour is identical. The JSON-array method should produce the same string for an empty list and for a list of several items. The payment and email-config actions should return the same JSON for a given id. `TestMessage` should map a true or false send result to the same two messages.